The Binance history-loading delegate and loader interface have unreadable names, for example 낙냫, 낙냏, 낙냲 and a method 낿. This makes the trades and orders loading code for each market hard to follow and maintain. Readable names are wanted, with no change in behaviour.

In this file the accountTradesLoader and accountOrdersLoader lambdas are typed as 낙.낙냫<T>. That is a delegate taking a symbol, a start time, an end time and a cancellation token. The comment says that, unlike coin futures, the start time here is passed through without clamping. The type name says nothing about what the delegate does, so I am renaming it to SymbolHistoryRequest. At the same time I am renaming 낙냏 to IBinanceHistoryLoader with its method 낿 becoming Load, and 낙냲 to HistoryRequest. The lambda bodies stay the same: each links the connection cancellation to the caller's token and returns the task.

A rename only compiles if every use changes together. That covers the other market's loaders, which do clamp the start time to 180 days back, plus SymbolHistoryCache, SymbolHistoryLoader and the trading properties and GetTrades and GetOrdersHistory calls. I still need to search the project for any remaining references. No behaviour changes, so the existing tests should pass as they are.